Fingerprint login never comes up on the login screen, even after the user turns fingerprint on from settings and confirms their PIN. The next app start should offer fingerprint login whenever it is enabled, the mobile login terms are accepted, the user has not opted out, and the device supports biometrics.

Right now the login view model decides whether to offer fingerprint login by reading a setting called "BiometricLoginActivated". The biometric-failure path, on the other hand, writes "FingerprintEnabled" as a bare string. Those two keys differ. Whatever enables fingerprint elsewhere probably writes a third spelling, or a shared constant, so the read is probably never true and the fingerprint login type is never picked. I'll point both the read and the failure-path write at Constants.SettingsKeys.FingerprintEnabled. Then the key is spelled in exactly one place, instead of another literal being fixed up to match. I still need to check that the settings or confirm-old-PIN flow writes that same constant, and whether old installs stored the value under the other name.

The test should cover the whole path. It declines fingerprint at first sign-in, sets a PIN, turns fingerprint on through ConfirmOldPINViewModel, and restarts the app. It then asserts that LoginViewModel reaches LoginTypes.Fingerprint and that a recognised touch lands on the dashboard.